The OTP request code for resending a forgot-password OTP is hard to follow. It uses placeholder names like jsondata1 and responseNew, and it calls ToString() on a value that is already a string. Sibling pages that build the same SMS request have the same problems. The code should read clearly and stay consistent across those pages, with no change in behaviour, so later fixes are easier to make.

In this page, the handler builds a list of one Jsondata entry (company code "eldania", the phone number, the SMS prefix text, today's short date for MEETINGDATE and CREATEDDATE, status "false"). It wraps the list in an SmsOtpRequestModel with companycode "31". It then calls ForgotPasswordOTP, and only if the message is "Phone Number Verified" does it call OTPCHECK and show "OTP SEND" when the result is "SUCCESS". The list is named jsondata1 and the second response is named responseNew. Neither name says what the value holds. The trailing ToString() on ToShortDateString() does nothing, because that method already returns a string.

I'm renaming the list to items and the check result to otpResult. That matches the names I'm using in the forgot-password submit page and the registration page, so all three read the same way. I'm dropping the redundant ToString() calls. I'm not pulling the Jsondata construction into a shared helper, even though all three pages repeat it, because this pass is meant to stay a rename-only cleanup. The payload, the branch conditions and the snackbar messages stay exactly as they are. A test, if there is one, should check that OTPCHECK still receives one entry with the same fields and date format, and that it is only called after "Phone Number Verified".